Clicking the enhance-with-coins button raises the selected armor's level and charges the shown silver and gold even when the player cannot afford that cost. An armor the player cannot pay for should stay at its level, and the balances should stay untouched.

In Echance_Coin_Script, the click coroutine parses Silver_Need and Gold_Need from Armor_Silver_Text and Armor_Gold_Text and gets the MainMenu_System. It then calls Write_Lost_Silver and, after that read finishes, pays the gold and raises the level of the armor selected in the inventory. Nothing compares the cost with what the player holds. A player short of coins therefore still gets the upgrade, and the balance is probably charged below what they have.

I could guard inside the payment methods. But then the silver could already be paid before the gold check fails, so I want one check up front that covers both coins. I will compare Pay_Coin.Silver_Player and Pay_Coin.Gold_Player with the needs, and yield break if either is short. The comparison is strictly less-than, so a player with exactly the cost can still enhance. These fields are the balances the main menu has read, so the class summary should say the payment depends on them.

The test selects Hydra_Protection at level 2. Its other arguments probably set up a balance below the shown cost. The test clicks the button, waits, and then asserts that Player_Inventory_Armor_Lv_1 is still 2 and PlayerData_Silver is still 600.